The test comments for the newly written windows point at tracker issues ("issue 37 wrote", "issue 36's"). Readers of the tests don't have that context, and the references will go stale. The comments should describe the code on their own terms, without pointing at issue numbers.

In the Tests.BriroDor tests, the header comment says the windows are those "that issue 37 wrote". A comment near where the log-on response is fetched says the feed's log-on itself is "issue 36's". Both tie the explanation to ticket numbers that mean nothing to someone reading the file cold, and they say nothing about behaviour. The code itself is fine: it starts the app via StartTests.StartAsMain, reads m_stInfoFeedUserLogOnResponse, and sets UserId and nMaxBroadCastLimit. Only the wording needs to change.

I'll rephrase the header to "the windows written anew (no file held them)" and drop the issue-36 parenthetical entirely. The remaining comment already says what the step does. I could replace the parenthetical with a pointer to where the feed log-on is tested, but I'm not certain of that location, so dropping it is cleaner. Other files in the test set probably carry similar issue references and should get the same treatment. Behaviour is untouched, so no test change is needed.